Every read of the Sftp property opens a new SFTP session and overwrites the stored one. Earlier sessions are never closed, and Close only ends the latest. Reads should reuse the connected session so that Close really ends it and connections stop leaking.

Today the Sftp getter sets the port and then always builds a new Sftp from the current proxy address and the user's SFTP credentials. It assigns that to _sftp and connects it. Each access throws away the reference to the previous session without disconnecting it, so callers that read Ftp.Sftp several times leave sessions open, and Close only reaches the newest one. I'll build a new session only when _sftp is null or not Connected, and otherwise return the existing one. That keeps reconnecting after a drop or after Close, since the existing check still calls Connect when it isn't connected. I'm keeping the SetSftpPort call before the check. The port only matters when a session is built, and a non-numeric setting still throws there.

A test should pin down that two consecutive reads return the very same object while it stays connected, by asserting Same on Ftp.Sftp. It should then check that Ftp.Close followed by a later read still yields a connected session. update_dll now calls Disconnect on its -1 returns from version parsing and at the end, which fits with one shared session. Whether Disconnect and Close leave _sftp disconnected, rather than still marked Connected, still needs a look, because a stale object would otherwise be handed back.